When someone edits a visit record in lichsu (the customer, visit date, head count and spending), the date sent to the database depends on the machine's regional settings. On a PC with a culture whose date separator is not "/", the stored ngayden and ngaynhap text comes out in a different shape from what the rest of the system writes and reads. The edit screen should always send the month-first, slash-separated date, whatever the culture.

The update for a lichsu row builds its SQL by concatenation. It writes dtngaynhap.Value.ToString("MM/dd/yyyy") into both ngayden and ngaynhap. With no format provider, "/" in a custom format string is the current culture's date separator, not a literal slash. So on a machine set to a culture that uses "." or "-", the string comes out as something like 03.14.2024. The server may read that differently or reject it. The same problem is being fixed across the other admin forms, where dates are written as MM/dd/yyyy, so this screen needs the same treatment to stay consistent.

The smallest fix is to pass CultureInfo.InvariantCulture to both ToString calls and import System.Globalization. That keeps the existing month-first pattern, whereas escaping the slash or switching to ISO would change what the other forms expect. The spending amount (num) is still concatenated with the current culture, so a comma decimal separator could still leak in. That needs a separate look. A test should run under a culture with a non-slash separator and check that the generated SQL carries MM/dd/yyyy with literal slashes in both date columns.